Workers can carry food to a house, but the house gets nothing from it. Only a market's sale pays coins and counts toward the sell tally. A house should use delivered goods from its own stock as its supply runs out, and be paid and counted the same way a market sale would be.

In Market, the private instance method SellItem adds the sale's gold to the shared pool, shows the coin alert on the market, and bumps the sell count. The house needs that same bookkeeping when it consumes an item out of its own inventory. Copying the logic into House would let the two drift apart. So I'll make SellItem public static and have it take the seller as a BehaviorTarget. The market passes itself, and the house will pass itself, so the currency alert shows over whichever building made the sale. I'm assuming ShowCurrencyGainAlert is reachable on BehaviorTarget; that still needs a check.

The gold is only added when goldValue is above zero and coinType is set, but the sell count always increments. That behaviour stays the same. The market's call site just passes this. Tests should check that a worker's delivery of bread to a house adds the right coins and one to the sell count, exactly as a market sale would.